The assisted-living SAML login code no longer builds against the updated authentication API, because its parameter names have changed. Update the calls so the "dalvidex" value and the returned session id still go to the intended parameters, without changing login behaviour.

Right now the request flow builds an AuthenticateAssistedLivingSamlSessionRequest with a named argument executingApp set to "dalvidex". After a resource matches, it calls PerformCommonPostLoginActions with the named argument samlSessionId set to authenticationResponse.SessionId. Those names are probably gone from the request constructor and the helper signature, so the named arguments no longer bind. The fix is to use the new names, appScheme and twoFactorToken, and leave the values as they are. I am keeping named arguments rather than switching to positional ones, because the names show which slot takes the session id and would catch any future reordering.

The comment in AuthenticationRequest_SessionStartedEvent still says the callback value is the same app name used as executingApp. It needs to say appScheme instead. The literal "dalvidex" it passes to AuthenticationStartedEvent does not change.

Routing SessionId into a parameter called twoFactorToken deserves a look at the helper, to confirm that is really where the session id belongs. Any other callers of the renamed parameters probably need the same update.

A test should check that the request carries "dalvidex" as its app scheme. It should also check that the post-login actions receive the response's SessionId.